The stock N1030_DATASBTTBL rows in N_DensoDB do not mark E75 (一次審査済明細書等情報) as a type that gets printed: its print-use column is empty. Print handling only works if the row is inserted by hand. The delivered table should mark E75 as printed, so real installs behave like the tests.

Today the SELBELIA101 test reads back the B71, B7M, E13 and E75 rows of N1030_DATASBTTBL after setup. It expects E75 to have an empty N1030_PRINTUSEKBN, along with empty Excel template, convert flag, record size, user and registration date. The NAC41 print tests hide this gap. They insert their own A8A, B72, E72, E73 and E75 rows with PRINTUSEKBN '2', using short names such as 特例請求書情報. So the stock data never had to carry the print flag. I want the data that builds N_DensoDB to set E75's print-use value to '2', and probably to do the same for the other printed types, rather than leaving each test to add rows.

In NAC41 I keep only the B7A row with '0' as a case that is not printed. I update the expected E73 name to the full stock name, 一次審査済特例介護給付費・特例訓練等給付費請求書情報. In this test I change only E75's print column to '2'. Its other columns stay empty and its update date stays 2018-03-31 00:00:00. The B71, B7M and E13 rows keep their current expected values. The real edit is in the N_DensoDB seed or update data, which still needs a look.